The update utilities carry redundant code that clutters the build with analyzer warnings: needless ToString calls, dead assignments, unused exception variables and a file saved twice in a row. Clean these up so the warnings go away and the code reads clearly, while the registry, logging and update-file behaviour stays exactly the same.

In the registry helper, both the create and open methods first copy registryKey.ToString() into a local keyName and then compare or switch on it. registryKey is compared against string literals such as "HKEY_CURRENT_USER" and "HKEY_LOCAL_MACHINE", so it is already a string, and the ToString call does nothing. In the create method's else branch, ret = false sits just before return false, which is a dead store because ret is never read afterwards. I will compare on registryKey directly and drop the assignment. The same kind of noise turns up elsewhere: catch blocks that only copy the message into an unused local, ToString inside interpolation or string concatenation, and Save called twice on the same document. I will clean those up in the same pass.

One edge case: if registryKey is null, ToString used to throw inside the try. Now the comparison just fails, so the create method probably returns false through its else branch rather than going down the exception path. What the catch does with ret still needs a look to confirm the result is the same. Tests should check that "HKEY_CURRENT_USER" still creates the subkey and returns true, that other names return false, and that the open method's switch still maps each hive.